The login test step clicks the login button as soon as any server name shows. But the login window keeps the previous login's server, so the click can come before the centre's replies for this sign-in arrive. Those replies are then left waiting once entering drops the centre connection. The step should only click once this login's sign-in has actually chosen the server.

Right now EnterServer waits only until Text("GameLoginWindow/Lbl_ServerName") is non-empty, then clicks Btn_Login. That check can't tell a fresh server from a stale one. On a second login in the same session the label still holds the last login's server, so the wait passes at once. The touch then lands before the centre has answered this sign-in. Entering drops the centre's connection, and the pending replies are left waiting. Checking for a specific server name would not help either, since the same server is often chosen again.

Instead, I'll wait on evidence that this login actually reached the centre and got its answers back. The condition becomes Centre.Asked(0xf1, 0x00), plus ReConnectTimer's WaitListExist() returning null so nothing is still outstanding, plus the existing non-empty label check. I still need to check exactly what Centre.Asked tracks and when it resets between logins. Separately, the received-message queue is filled by the socket thread and drained by the main thread, so NetMsgQueue should lock on each access. A test should pin down a repeated login: the click must wait for this sign-in's centre traffic and leave nothing pending in the wait list.